The sales-register code in AI_KasseVerkauf.cs does not compile. It calls a validity check and an insert with mandant and staff number on AI_Personal, and the class offers neither. Both calls must resolve so the project builds again, even though the bodies are not filled in yet.

AI_Personal in MiroRo.Basisdaten already carries several members whose body only throws NotImplementedException, for example setKundenRefNr, getText and the (string, bool) constructor. Each of them except the constructor has a trailing comment giving the call site and compiler error. AI_KasseVerkauf.cs now fails with CS1061 on AI_Personal at two places, line 2307 and line 2313. The first calls a parameterless bool check, istGueltig. The second calls insert with two strings, the mandant and the salesperson number. Neither member exists on the class. I add both in the same style: unsafe, throwing NotImplementedException, each with its call-site comment. That keeps them easy to grep and fill in later. I don't try to implement them now, because the native backing is not wired up here.

The signatures have to match the call sites exactly. istGueltig returns bool. insert returns void and takes (string strMandant, string strVerkaeuferNr). The same kasse code probably also needs matching stubs on AI_Kunde, AI_Verkauf, AI_Umtausch and others, so this class is one part of a wider fix. The only thing to verify is that the build gets past those two errors. At runtime, either call still throws NotImplementedException.